The inter-warehouse transfer test does not cover suspended purchases. A suspended invoice line still carries a running stock row (quantity, unit cost and total), but it should move neither stock nor cost. We want the test to include such a line, so the transfer form's stock and cost checks are proven to ignore suspended purchases rather than pick up their newer running figures.

The fixture seeds one purchase invoice, tbl_F_Kh number 1, with two tbl_F_Aglm lines. One is 10 units of item 1 with running row 10 at 100 (1000). The other is 6 units of item 2 at 50 (300). The test then opens frmEntegal_Beyn_Anbar and asserts that Company.Show returns nothing. The weak spot is stock lookups that take the latest running row per item. A suspended purchase line, flagged with Spnd_tbl_F = 1, is probably still written with Mnd_Megdar, Mnd_Fi and Mnd_Mablagh filled in. If the form reads the newest row without filtering on that flag, it would see inflated stock and a wrong average cost.

I will add a second invoice dated one day later, 1405/02/02. It buys 5 more units of item 1 with Spnd_tbl_F set to 1. Its running row is 15 worth 3500, so the unit cost is 3500.0/15, about 233.33. Those values differ clearly from the real 10 at 100, so any leak shows up in the later assertions. A comment will note that the suspended line moves neither stock nor cost. The existing assertions further down should keep expecting 10 units at 100, which is what pins the behaviour. I still need to check that the form's queries actually exclude suspended rows.